The ticket dropdown view can crash when its data is supplied, or its layout finishes inflating, before the dropdown adapter has been created. Whenever the data arrives, the view should show the placeholder text and the options reliably once everything is in place, without crashing.

Right now updateView only checks viewCreated and DropdownObject before writing Placeholder.Text and calling DropDownAdapter.SetData. viewCreated is set to true at the end of the inflation path, and updateView is called right away. The adapter is attached to DropdownPicker in a separate step that the comments say must run after OnFinishInflate, and it is probably created there too. So if SetData has already stored a DropdownObject, or is called in that gap, updateView dereferences a null DropDownAdapter. Even where it does not crash, data set before the adapter exists has nothing to display it.

I will add a null check for DropDownAdapter to the guard in updateView, and call updateView again right after the adapter is assigned to DropdownPicker. That way whichever of inflation, adapter setup and SetData comes last triggers the render. I prefer this to moving viewCreated, because the inflation path's reliance on it should stay as it is. Tests should cover SetData before inflation, SetData between inflation and adapter setup, and SetData after both. Each should end with the placeholder and options shown and no exception.